Under Mono, the function in BaseLib that maps Chinese text to a result over GB2312 code ranges throws, because StrConv's SimplifiedChinese conversion is not supported there. Anything that depends on it fails. It should instead read the text as it is, so the code keeps working on Mono.

Right now the method calls Microsoft.VisualBasic.Strings.StrConv with VbStrConv.SimplifiedChinese before it walks the characters. That turns traditional characters into simplified ones, because the GB2312 ranges the loop checks are defined over the simplified set. Mono's StrConv does not convert Chinese and throws PlatformNotSupportedException, so the whole call fails before the loop runs. I think that is why the quote-board test, which now gives the CME contracts Chinese names such as "股指ESZ6", needs a fix here. It probably reaches this method through the exchange's rows.

I'll wrap only the StrConv call and catch PlatformNotSupportedException specifically. On Windows the behaviour stays the same. On Mono the string goes through unconverted, so traditional characters may fall outside the simplified ranges and map differently, which is acceptable. I won't catch every exception, because that could hide real errors. A test should run a Chinese string through on Mono and check that it doesn't throw.